The host's test suite stops a new player as soon as the first floor starts loading, so nothing checks that the tutorial floor can actually be played through. Nothing checks that a run killed mid-battle comes back intact on the next launch either. I want one test where the README's new player registers, drags the bricks the tutorial hints point at, finishes the floor and lands on the menu result with the floor recorded as completed. I want a second test that kills a run mid-floor, relaunches on the same save, accepts the restore dialog and gets the battle back as it was.

Today the test class resets the game's static state in its constructor. It gives YPData.userData a fresh UserData, nulls configData and curFloorData, and destroys the lingering Restore singleton's GameObject. Dispose disposes the server and then unhooks what outlives the world: the SceneManager.sceneLoaded handler, the LogManager object (deactivated), CheatDetector's static events, and then PlayerLoop.Reset. The only new-player test stops once the registration taps have put the game on LoadingScene with floor 1 selected.

To simulate a killed run and a relaunch inside one test, I need the teardown and the "fresh process" reset as things I can call in the middle of a test, not only from the constructor and Dispose. So I'll pull them into two static helpers, one for the app ending and one for a new process starting. The constructor and Dispose call them, and the resume test calls them back to back. The alternative, splitting the scenario across two tests, doesn't work because xunit gives no ordering or shared state between facts. Calling the helpers keeps one definition of what "a process" means.

The helpers need two additions. A battle in progress has a RoundTimeController that probably hooks something outliving the world. Ending mid-battle must destroy it, but only when a BattleController exists, because the other tests end on the title or the menu. I'll also reset curFriendData, which the floor flow probably sets, so the relaunch doesn't inherit it. I'm leaving the PlayerLoop.Reset ordering as it is.

For driving the floor I'll add a polling helper. It plays ten frames at a time until a condition holds, capped at 300 iterations, then asserts the condition, so a hang fails clearly instead of looping forever. The tutorial gives its cue through goMask, the hint object over the brick to drag. Reaching the first floor means waiting for goMask to show, and the next step is a drag from goMask. Wave 1's hint is "a BattleController exists, CurrentWave is 1, and goMask is shown". The first test drags twice and then waits for the menu's battleResultController to reach BattleResultState.ShowButton, checking that YPData.floors.completedFloorIdList contains 1. I'll drop the old assertions on uid and the LoadingScene name, keeping displayName and floorId.

For the resume test I need a fingerprint of the battle. I'll use the current wave, the team's Hp, and each wave enemy's position index, Hp and currentCd, joined as text so a mismatch prints readably. That needs System.Linq. After the drag that reaches wave 1 and thirty more frames, I take the snapshot, end, start a new process, and run the host again for 60 frames. The dialog manager's current SmallDialog should then show "LABEL_RESTORE" as its title; it's a label key, so that is probably the text in an untranslated test setup. Tapping ConfirmButton and waiting for wave 1's hint must give an identical fingerprint.

One edge case worries me. The new-process reset destroys the Restore GameObject, but the save on disk or in prefs must survive, or there would be nothing to offer. I'm assuming Restore reloads from persistent storage on the next GetInstance, and that is worth confirming. Enemy cooldowns are also part of the snapshot, so the resume has to restore them exactly, not just wave and Hp.